The private field in SwapGroundTexture that holds the terrain's original TerrainData is misspelled "inititalTerrainData". Please correct it to "initialTerrainData" so the code reads clearly and the typo stops spreading, with no change in behaviour.

SwapGroundTexture keeps the terrain's original TerrainData in a private field before it replaces terrain.terrainData with a clone from cloneTerrainData. Later, in the restore path that the comment ties to OnDestroy, it assigns the stored data back and calls terrain.Flush(). The field's name has an extra "t", which makes it awkward to read and easy to mistype. It is written in the setup code and read in the restore code, so renaming it means touching the declaration and both of those uses. A partial rename would not compile, which makes any missed use easy to spot.

The field is private, so code outside the class probably does not depend on its name. It also carries no serialization attribute, unlike terrain, so renaming it should lose no saved Inspector value. Still, other files might mention the name in text or reflection, and that needs a look. I'll leave the Spanish log messages and their typos alone, since only the field name is at issue. A test that records terrain.terrainData before setup and checks that the same reference is back after the restore step would confirm behaviour is unchanged.